The code asks for the current time in milliseconds through many different helpers: MilliSecondsLocal, GetCurrentTimeStamp, CurrentTime, GetCurrentUTCTime, getServerTime and others. Readers can't tell whether these return the same value. I want a single, clearly named way to get "now", so timestamps and countdowns agree everywhere.

In this login handler, the data assignment is followed by setting the cf908942570f3631dc27ff1af6cc340c7 timestamp from Definitions.MilliSecondsLocal(). The following null check on c72b074b47100f6c888fcedbe87a9648a sets it again from the same call. Other places do the same job with GetCurrentTimeStamp, GetCurrentTimeMillis, GetUnixTimeStampCurrent, CurrentTime, GetCurrentUTCTime and getServerTime. Countdowns add offsetservertime and divide by 1000. Names like "Local", "UTC" and "Server" suggest different semantics. That makes callers wonder whether mixing them against server values is right.

I'll route every caller through one helper, ElapsedMillisecondsFromEpochToNow, whose name states the unit and the epoch basis. I'll leave the redundant double assignment alone and keep the behaviour unchanged. Before I remove the old helpers I still need to check that they all really return epoch milliseconds rather than local-shifted values. If any of them did, the countdowns would move. A test should pin that the new call matches the old ones' output and that remaining seconds come out the same.